The field-extraction code for invoices and other documents is hard to read because of terse, cryptic or misspelled local names. The invoice parsing loop uses two-letter names for the text-block enumerator and the extracted value, and elsewhere there are typos such as a misspelled instance-creation helper and image-detect method. Anyone debugging why a field came out wrong has to decode these names first. I want clear, correctly spelled names throughout this parsing code. Every extractor must produce exactly the same row values as before, so existing OCR results do not change.

The invoice extraction loop first normalises every block's text, replacing ASCII colons and parentheses with full-width ones and removing spaces. It then walks `OcrResult.TextBlocks` with a manually driven enumerator named `tb`. On each step it tries a chain of labels through `TryGetValue(ref tb, label, out pv)`: 发票号码, 开票日期, 名称, 称, 统一社会信用代码/纳税人识别号, the 合/计 pair, 价税合计（大写）, （小写） and 开票人. It writes each hit with `SetRowValue`. The names `tb` and `pv` say nothing about their roles. In a loop that advances the enumerator from several branches, it is easy to lose track of which is which.

There is no functional bug here, only readability. I'll rename `tb` to `blockEnumerator` and `pv` to `value`, and change nothing else. Across the project I'll make the same kind of renames: `CreateeInstance` becomes `CreateInstance`, `DetecImageAsync` becomes `DetectImageAsync`, `_continusDetectNo` becomes `_continuousDetectNo`, and `_defaultEngineLzay` becomes `_defaultEngineLazy`. Vague locals like `sextype`, `prevstr`, `isdetail`, `v1`/`v2` and `oCRParameter` get names that describe their content. Renaming the misspelled helper and method also means updating every call site. The compiler will catch any I miss, but anything that refers to them by string, such as event wiring in a designer file, still needs a look.

The 名称 and 称 branches have identical bodies, and the code almost invites merging them into one. I'm deliberately not doing that here. The order of the checks matters, because 名称 is tried before 称. Depending on how `TryGetValue` matches (probably by prefix or containment), folding them together could change which branch fires or whether the enumerator is advanced differently. A pure rename should be trivially reviewable as behaviour-preserving, so structural cleanup can wait for a separate change with its own tests.

The enumerator is passed by `ref` so that `TryGetValue` can move it forward. It is probably a struct enumerator of a list, where a copy would silently lose the advance. The rename must keep every `ref` and every direct `MoveNext()` call in place. That includes the 合/计 branch, which advances once to check for 计 and then twice more to read the amount and tax totals. It also includes the 价税合计（大写） branch, which takes the next block when the value is null, empty or one character or less. The `out` variable is declared in the first condition and reused by later branches, and that reuse stays as it is. I also need to confirm that `value` doesn't clash with another local or parameter in this method. In the identity-card code, I need to check that `sexBlock` and `prevText` don't shadow anything either.

Within the identifier branch, the special cases carry over unchanged. If the captured text itself begins with the label, the buyer code is set empty and the remainder goes to the seller. If it begins with 销售方, the buyer code is set empty and the loop continues. Otherwise the buyer code is filled first and the seller code second.

A test should pin down that output rows are identical for representative block sequences. Two 名称 blocks should fill buyer then seller. A 合, 计 sequence should be followed by the two totals. An uppercase total of length one should be replaced by the following block. A blank buyer code should be followed directly by the seller label. Running the existing sample images through each extractor before and after, and comparing the rows, would confirm nothing moved.